On the assistants' functions page, the "select" buttons that the code builds for each function do not work correctly. They seem to come out without their markup or inner controls. The buttons should render and behave like the ones declared in page markup, so users can edit a function.

CreateButton builds a UserControls_Button with a plain constructor and an object initializer. It sets Width to 120, Height to 30, and Text from the BUTTON_SELECT resource. Then it sets custom attributes such as toggling_function. UserControls_Button is probably an ASCX user control. Creating one with new skips the parsing of its .ascx template, so its child controls are never instantiated. Setting Text or Width likely touches a null inner control, or the button renders empty.

The fix is to load it through LoadControl("~/UserControls/Button.ascx") and cast the result to UserControls_Button, then set the same properties one by one. An object initializer cannot follow LoadControl directly, which is why the properties are set separately. The attribute setup after it stays as it is. I still need to check whether other places build UserControls_Button with new, and confirm the virtual path is correct. A test should check that the created button renders its inner markup with the resource text and keeps the toggling_function attribute.